A plan's kind is currently described with the plan-category enum, which other modules can't reference. The plan contract they consume should expose the plan's own type as a shared value. Its subscription and product flags must follow that type so consumers can tell plans apart.

Today the profile maps GetPlanDto to GetPlanContractDto. It derives IsSubscriptionPlan and IsProductPlan by comparing src.Type against PlanCategoryType.Product. That ties a plan's type to the category enum, which belongs to the Pricing domain. The contract DTO, which other modules consume, now carries its type as the shared PlanType enum in Contracts.Domain, with General, License and Product. So the source type probably becomes PlanType too, and the comparison has to move to PlanType.Product, which means importing Contracts.Domain here. Keeping PlanCategoryType would either fail to compile or compare across unrelated enums. PlanCategoryType itself still describes categories and stays in use elsewhere.

The rule I keep is that anything other than Product counts as a subscription. General and License both map to IsSubscriptionPlan true, and only Product sets IsProductPlan. The places that build GetPlanDto.Type and the plan list DTO still need a look so they use the new enum consistently. A test should map each PlanType value and assert the two flags are exact opposites.